The icon-panel controls spell the boolean parameter of SettaIcona and SettaIconaOLD as "bStao", a misspelling of "bStato", the struct field it is copied into. The typo also appears in the XML doc comment, and one control names its ICONAPR value "temp_1". Anyone reading the code has to work out that these are the same concept. The wanted outcome is consistent, readable naming across the panel controls, with no change in behaviour. That makes the icon-state logic easier to follow and to search.

In this control, SettaIcona takes nrIcona, bStao and bPriorityIcon. On the non-priority path it copies bStao into ctrl.bStato and uses it to choose between imgEnabled and imgDisabled at ctrl.nrIco. SettaIconaOLD does the same assignment and image choice, without touching the tooltip. The doc comment above SettaIcona repeats the misspelling in prose. The field is bStato everywhere, and only the parameter drifted, so grep for "bStato" misses half the flow and the reader has to reconcile two spellings.

My plan is a pure rename of the parameter to bStato, applied to both methods and the doc comment. Inside the methods the assignments read ctrl.bStato = bStato. The member access is qualified, so the parameter does not shadow anything that matters, and no "this." disambiguation is needed. Renaming the field instead is the wrong direction, because bStato is the correct word and is used by callers and other code. The same pair of methods exists in sibling panel controls with the same typo, so I fix them all together to keep the copies aligned. In the control that calls the ICONAPR value temp_1, I rename it to iIconaPR, which says what it holds. That covers both its declaration and every comparison that tests it.

These are private methods and every call passes the argument positionally, so no call site needs to change. Behaviour is unchanged: the same images, tooltips, current_idVar handling and struct write-back into _ctrlsIco. A test adds nothing beyond confirming the build. An existing check that enabled and disabled states pick the right image list would still pass unchanged.